The `_Play` method in the `Sounds` component is hard to read because its locals have meaningless names. `index1` holds the position of the requested clip, `index2` is used as the counter for two unrelated loops, and `num` tracks the earliest start time among the audio entries. Anyone changing cooldown handling or source reuse has to work out what each variable means first. I want these locals to have names that say what they hold, so the method reads plainly. How sounds are found, played, reused and cooled down must not change at all.

`_Play` first walks `_clips` looking for a clip whose name matches `clipName`. If that clip's cooldown is still positive, it returns null. Otherwise it keeps the clip and its position, and that position is used later to index `cooldowns` in four places. Then it tries the `entries` pool in two passes. If none of those returns a source, it scans every entry for the smallest `timeStart`, starting from `float.MaxValue` with `entries[0].source` as the default. That oldest source is reused: the method sets its volume, clip and priority and plays it. The trouble is purely naming. `index1` is really the clip's slot. `index2` is reused as a throwaway loop counter in both the clip search and the oldest-entry scan. `num` is the oldest start time seen so far.

I'll rename `index1` to `clipIndex` and `num` to `oldestStart`. Both `for` loops will use a plain `index`, since each counter lives only inside its own loop and nothing in the method needs the two kept apart. I'm not restructuring the method or pulling the oldest-source search into a helper. Either would widen the change past readability and make it harder to confirm that behaviour is identical. Every condition, every assignment to `cooldowns` (including the ones scaled by `Time.timeScale`), and every return stays exactly as it is.

The one real risk is a name clash. C# rejects a loop-scoped `index` if a local of that name exists in an enclosing scope. I see no other `index`, `clipIndex` or `oldestStart` in this method. I still need to check that a new name doesn't shadow a field on the class in a confusing way. Nothing outside this method refers to these locals, so no other file needs updating. A test only needs to confirm nothing changed. Playing a known clip should return a source. Playing it again within its cooldown should return null. An unknown name should still log the warning and return null. When the pool is exhausted, the source with the earliest `timeStart` should be the one reused.